Removing a button from the menu's outside horizontal row leaves a gap: the buttons after it stay where they were. The remaining outside buttons should close up so the next one takes the removed button's slot, just as the inner rows already do.

The menu test fills only the inner rows. ButtonHorizontal holds Music and Parents, ButtonVertical holds Store, and both outside lists stay empty, so the outside rows are never laid out again after a removal. I want RemoveButton to treat the outside horizontal row the same way it treats the inner ones. The buttons that remain should move into the freed slots. I need to check how RemoveButton picks the list the name belongs to and whether it reflows the outside row at all. If it moves buttons with tweens, I also need to check that an earlier tween on the same transform is killed properly, so two tweens don't fight over localPosition.

To pin this down, the test gets Rate and Share as outside horizontal buttons. After the existing open and close steps, it removes Rate, waits 0.3 s for the move to finish, and asserts that HorizontalOutSide/Share sits at origin + (-step, 0, 0). That reuses the origin and step the test already measured, which assumes the outside row uses the same start and spacing as the inner row. I still need to confirm that assumption.